Outside "BS" mode, the config reader always loads SysConfig.xml from the system root, no matter which config type is requested. The WORKFLOW settings and any other type therefore come from the wrong file. Non-BS mode should read the file that matches the requested config type, as the rest of the reader expects.

In the path-resolution method, the BS branch builds the path from RequestContext.GetRelativelyPath(). The else branch hard-codes @"Config\SysConfig.xml" and appends it to Common.SysRootPath(). The comment even says the file is "always SysConfig.xml, even for the WORKFLOW type". That means a WORKFLOW lookup outside BS mode silently reads system settings. The class already keeps a per-type file in _configFile, so the fix is to use that field in the else branch as well, not to add a switch on config type here.

_configFile is probably written with forward slashes, as the BS branch would want. I convert "/" to "\\" so it joins cleanly with SysRootPath(), which the old literal suggests ends with a separator. It still needs a check that _configFile has no leading slash, since that would give a doubled separator. I'll also update the comment. A test should confirm that the WORKFLOW type outside BS mode resolves to its own file under the root, and that the SysConfig type still resolves to Config\SysConfig.xml.